The OPC UA controller class still uses the old error and status names: NO_ERROR, SERVER_NOT_RESPONDING, PERMISSION_DENIED on KsError, and InProgress/Waiting on LogStatus. The local controller and the OPC UA management layer have moved to the shared KINGSTAR naming (errNoError, errSubsystemNotRunning, errOpcUserAccessDenied and so on). This class needs to match, so callers see the same codes no matter which backend they use, and so the code still builds against the unified enums. Log status and error behaviour must stay the same. Only the names change, except that "subsystem not running" should now report the code made for that case.

This class works against the old KsError and LogStatus members. Each result check from ReadLogData, Log and Create compares against KsError.NO_ERROR. When the subsystem is down, Log throws with SERVER_NOT_RESPONDING. Connect rejects Anonymous and Hmi users with PERMISSION_DENIED. The log status getter returns InProgress when the command is Active and Waiting when it is Busy. It returns Aborted, then Done once the run task completes, and falls back to InProgress.

The shared enums now use the err-prefixed names. The local controller already checks errNoError and throws errSubsystemNotRunning. The management LockExecute maps its failures to errOpcDisconnected, errOpcUserAccessDenied, errOpcTimeout and so on. Once the old members go away, this file stops compiling, so I have to follow the same naming.

Most of the renames are one-for-one. NO_ERROR becomes errNoError. PERMISSION_DENIED on the user-role check becomes errOpcUserAccessDenied, the same code the management layer returns for an access-denied status. "Subsystem not running" needs a real choice. I could keep an OPC-flavoured code such as errOpcDisconnected, because the old code said SERVER_NOT_RESPONDING. But the message and the condition are both about the subsystem, and the local controller throws errSubsystemNotRunning in the same spot. Using that code makes Log fail the same way on both backends, and that is the reason for unifying. For LogStatus, InProgress maps to Logging and Waiting maps to WaitingForTrigger, which describe what Active and Busy mean for a triggered log. The order of checks in the getter stays as it is, including the final fallback, now Logging.

Edge cases: the read loops in the two data-fetch paths still break on any non-success code. They still request at most 50000 cycles per call, so only the comparison target changes. Connect still rejects users before any connection attempt. The Create failure inside Task.Run still throws a KsException carrying the returned code. Any code that switches on LogStatus values or catches KsException by specific code should probably be checked. Code that matched SERVER_NOT_RESPONDING from Log now sees errSubsystemNotRunning instead.

Other controller classes and any UI that reads LogStatus or KsError names will need the same renames. I still need to check which of them use the old members. A test should cover several things. The log status getter should return Logging for an active command, WaitingForTrigger for a busy one, Aborted and Done in their cases, and Logging as the fallback. Log should throw with errSubsystemNotRunning when SubsystemIsRunning is false. Connect with Anonymous or Hmi should throw errOpcUserAccessDenied before connecting.